When stale ad bundles are cleaned up, one eligible bundle always survives, even when more rows need removing than there are eligible bundles. Cleanup should remove as many eligible bundles as requested, up to all of them, so storage is trimmed as expected.

Right now the cleanup queries `m_bundlesTable` for bundles whose State is greater than READY and sorts them by receive time. It then clamps `remainingNumber` to `all.Count - 1` whenever it is greater than or equal to the count. As a result, the newest eligible bundle is never removed. With 3 to remove and 2 eligible, only 1 goes. When exactly as many are eligible as are requested, one is still held back. That clamp is the cause. The comment describes this keep-one behaviour as intended, but the bundles involved are already past READY and count as stale, so holding one back just leaves stale data behind.

I'm changing the clamp so it only caps the removal at `all.Count`, and only when the request exceeds it. A request equal to the count then removes everything. With none eligible, the count becomes 0 and `GetRange(0, 0)` yields an empty `dust` instead of skipping the assignment. Callers that treated a skipped `dust` differently from an empty one probably need a look. I'll update the comment to match. Tests should cover four cases: 3 requested with 2 eligible removes both, an exact match removes all, fewer requested removes the oldest by receive time, and none eligible gives an empty range.